When a new CajaHistorico record is inserted, the key written back onto the object is taken as the largest CajaHistoricoID in the table. If another insert happens at the same moment, the caller can get someone else's key. Later Update, Get or Delete calls made with that key then act on the wrong row. The insert should return the key that this insert actually generated, even when several inserts run concurrently. The insert and the key lookup should also succeed or fail together.

Right now the insert runs ExecuteNonQuery on the command and then a separate ExecuteScalar with SELECT MAX(CajaHistoricoID) FROM CajaHistorico. It casts the result to int and writes it to obj.CajaHistoricoID. MAX only gives the newest row in the whole table, not the row this insert wrote. So if another connection inserts between the two statements, we hand back its key. The direct (int) cast also depends on the scalar being exactly an int, and it fails on NULL.

I want the identity that this insert generated. SELECT @@IDENTITY is connection-scoped, so it only works if both commands run on the same connection. I'm wrapping the two calls in a TransactionScope because the two DatabaseObj.Current calls probably each open their own connection. The scope should keep them on one shared connection, and it makes the insert and the readback a single unit that only commits on scope.Complete(). Whether DatabaseObj.Current really enlists in the ambient transaction and reuses the connection inside a scope needs a look. If it opens separate connections, @@IDENTITY would be meaningless or fail. I'm using Convert.ToInt32 instead of the cast because the value that comes back may not be a boxed int. It still throws on a NULL/DBNull result, which the comment should keep saying. The file needs a using for System.Transactions, and the project may need a reference to that assembly.

A test should run two inserts, ideally interleaved from separate threads or connections. It should check that each object gets the key of its own row, and that Get with that key returns matching field values.